Loading a saved profile brings back game settings like the server name, but not the VOIP settings. A VOIP quality changed after saving survives the load, so the restored server does not match the profile. Loading a profile should restore its VOIP settings as well.

The profile-loading path pushes settings to the running server through the command object: game info, score info and the map list. VOIP info is never sent, so whatever VOIP quality the server currently has stays in place after a load. The fix is to apply the profile's VOIPInfo the same way as the other sections, with a SetVOIPInfo call next to SetMapList. The command object probably needs a look to confirm it has such a setter that issues the sv.VOIP* commands, and to add one if it does not. I prefer this over folding VOIP commands into custom commands, because it keeps every settings section on the same path.

The existing load test saves the running settings, changes the server name, loads the profile, and checks that the name comes back. I want the test to also set sv.setVOIPQuality to 9 before loading. After the load, sv.VOIPQuality should equal the Quality column of the saved profile's VOIPInfo table.